Under Mono, dragging a node in the tree with Ctrl held moves it instead of copying it. Ctrl-drag should copy on Mono as it does on Windows, and a plain drag should still move. Ctrl with Shift should also still count as a move.

The drop handler today sets d.IsCopy only when e.KeyState equals exactly 8. Ctrl with Shift gives 12 and is treated as a move. Under Mono the drop arrives with KeyState 0, so a Ctrl-drag is never seen as a copy. My fix is to also accept ModifierKeys == Keys.Control when it is exactly Control. That keeps Ctrl+Shift a move while reading the live keyboard state when the event carries none.

That live state depends on the tree's window keeping focus. The semi-transparent ghost form that follows the cursor probably takes the focus when shown, and Mono then forgets which keys are held. Setting Enabled = false on the ghost should keep it from taking focus.

A test should drop with KeyState 0 while Ctrl is really pressed on the display, for example through XTest, and expect IsCopy. It should then drop again with Ctrl released and expect a move.